Descriptions on named items are silently rewritten: a null description becomes an empty string. Assigning null to an item whose description is already empty still raises a description-changed notification. Descriptions should be stored exactly as given, and change notifications should fire only on real changes.

Today the two-argument constructor and the Description setter in NamedItem both coalesce null to string.Empty. The setter's early return compares the incoming value with the stored one before coalescing. So when description is "" and someone assigns null, the check `value == description` fails. The field is then set to "" again and OnDescriptionChanged fires even though nothing changed. It also means null can never be held, so "no description" and "empty description" cannot be told apart. I'll drop the coalescing in both places so the stored value is what was passed and the equality check compares like with like. I'm not moving the coalescing ahead of the comparison, because that would still lose the null.

I'm also making name and description private. Subclasses writing the fields directly skip OnNameChanged and OnDescriptionChanged, which is exactly the kind of drift that leads to notification bugs. I still need to check for derived classes that touch these fields, and for consumers that assume Description is never null. Tests should check three things. Description keeps null after construction and after assignment. Assigning null twice raises the event only once. Assigning "" over null still raises it.